The test that closes a POS session through btnCloseSession asserts the wrong dialog texts. It expects "x" after the closing-amount confirmation. It should instead check the real Z-out prompt and its completion message, so the test reflects what the cashier actually sees. The test should not fail because of any later drawer summary dialogs.

Right now the test presses btnCloseSession inside Dialogs.CloseWhile and collects the shown dialogs. It then expects the message texts, in full, to be exactly "Closing amount saved successfully. " followed by "x". That "x" is a placeholder and not a real message. Closing a session is followed by a question asking whether to close with the Z-out, then by a confirmation that the Z-out was completed. After that, probably, comes a drawer summary report that also shows up through the dialog hooks. Matching the whole sequence would tie this test to the report's output.

I'll assert the first three message texts in order: the save confirmation, "Do you want to close the session with the Z-out?", and "The Z-out was completed.". I'll use Take(3) to cut off whatever comes after. A short comment will explain that the drawer summary report is left out on purpose. The Status = 'C' check and the 1500 closing-amount sum stay unchanged, so the test still checks the final session state.